The local flag that decides whether a room gets the inside or the outside rain limits is named `rainsUnimpeded`. That reads as the opposite of what it means: it is true for flood-only and no-danger rooms, which are the sheltered ones. The same value is also stored in `roomSettingsOrig` as the room's inside flag. I want it renamed so the name matches its meaning and the surrounding comments, with no change in behaviour.

Right now the flag starts false and is set true when `self.DangerType` is `DangerType.Flood` or `DangerType.None`. Later, in both the "Survivable rain"/"Flux rain" branch and the "Harmless rain" branch, a true value picks `insideRainDanger`/`insideRumbleDanger` or `insideRainSafe`/`insideRumbleSafe`. It is also the third element of the tuple added to `roomSettingsOrig`, which a comment already calls the "inside flag". So the value means "this room uses the inside limits". The name `rainsUnimpeded` suggests rain falls freely, which is the outside case. That is misleading, and it's an easy way for someone to invert a condition later.

The fix is a pure rename to `inside`. It matches the comments and the `inside*` limit fields. I'm not inverting the value into something like `outside`, because that would mean flipping every condition, and the stored tuple would change meaning for anything that reads it back. The variable is local, so every use is inside this method: the declaration, the assignment, the tuple add and the two branch checks. Code elsewhere that reads the tuple is not affected by a local rename, but it is worth a quick look to see whether it uses an element name that should match. No test is needed for behaviour. A build confirming no stale references remain is enough.